The change-layer field check window (变更窗口:ChkAlterFldForm) currently sits on the list of screens skipped because they need Access/OLE DB, so nothing exercises it. It is wanted as a real test. The test should show that an out-of-range TO_STATEID on 地类图斑 is recorded as an error in the business database's ChkTable when the window opens. It should also show that the repair action fixes the value and re-checks it to a correct result. Without this, regressions in the check-and-repair flow go unnoticed.

Right now the Survey tests list "变更窗口:ChkAlterFldForm" in m_arrNeedAccess. The comment there says those screens need Access via OLE DB, which Mono lacks, so they are not tried. The test expects the form to write its results to ChkTable in data.db next to the workspace. That means the Access reason no longer holds for this screen. I move it out of m_arrNeedAccess and into m_arrScreensO, the list of screens whose main action a dedicated test drives, so the generic open/close pass doesn't also handle it.

The new test starts from NewSample(). It uses AlterActTests.SetAtt to set TO_STATEID on 地类图斑 feature 4 to "0", which is out of the value range. Then it opens the form with OpenB. Opening the form should run the check. So I read ChkTable (图层名称, 检查结果, 错误描述) with ReadDb and expect one row: "地类图斑,错误,TO_STATEID字段值不在值域范围之内;". Next I press SelXiuGbtn_Click and expect the single message "：修改完成，所有字段已满足变更要求".

The test should pin down three things. The repair rewrites TO_STATEID to 100000000 on all four features, checked through Flds. The untouched ones already hold 100000000, so this also shows the repair doesn't disturb valid rows. Last, ChkTable is rewritten to one "地类图斑,正确," row with an empty description, not left with a stale error row. Exact string matches on both ChkTable reads catch duplicate or leftover rows. I still need to confirm the form's result path really is data.db beside c.Workspace.